When a boolean property such as IsCanRetail is stored as a text flag ('1' or '0') in SQLite, reading rows into models through SQLiteHelper's ReaderToList gives the opposite value: '1' comes back false and '0' comes back true. Flags must map the intuitive way so that retail eligibility and similar settings read correctly.

The boolean conversion in the DBUtility helpers first tries a direct conversion. A text value like "1" probably fails that attempt, so the catch block parses it as an int. That fallback has its branches inverted: 0 yields true and 1 yields false. Anything else also yields false. The fix is to swap the two assignments so 0 gives false and 1 gives true. I am keeping the structure, including the final else returning false, rather than rewriting the conversion, because only the mapping is wrong.

The test should pin this down through the public path rather than the converter alone. A scratch table declares IsCanRetail as varchar(1) and holds rows '1' and '0', ordered by ID. ReaderToList into JXC_Good_Batch should give true for the first row and false for the second. I should still check whether other helpers share this fallback.